In the movie details screen, choosing "Select File" for a movie's video opens the options prompt, and then nothing happens: no file gets attached. The user should be able to pick either a file from disk or one of the listed files and have it added as the movie's next video.

Right now the handler builds listOptions, calls SelectOptions with "Select File", and then ends. The choice is thrown away, so the movie never gains the video. Option 0 is the browse entry, and the others probably map to files[select - 1], given how the list is built. For 0 I open an OpenFileDialog with TOOLS.GetFilesFilter() and return if the user cancels. I don't know yet what SelectOptions returns when the prompt is dismissed. I need to check that, because a negative value would index files out of range.

I call FilesInterop.AddNewFile directly and give it _movieFiles.Count + 1 as the index, so the file lands after the movie's existing files. I use that instead of FenroBexBasicFile.AddNewFenrobexBasicFile because that helper numbers files per type and language. The stored call is expected to refuse a path that is already there. After adding, I remove the path from TempFiles so it stops showing as pending, then call ReloadMovie. A test should check that the new file gets the next index, that a cancelled dialog adds nothing, and that a duplicate path is refused.